Changes made in the options menu — music volume, effects volume and the video mode buttons — update the player's profile in memory but are not written to storage. If the game is closed or restarted, those settings come back as they were. Each settings change should be saved soon after it is made, so that it survives a restart just like other profile changes.

Right now the options handlers copy the new values into Gloable.parent.Player1.Stats. The music bar sets AudioVolume from SoundSystem.MusicSystem.Volume, and the effects bar sets EffectVolume from Effect_Volume. The three video buttons set VideoMode to 0, 1 or 2 and call SetVideoMode. None of them asks for the profile to be stored. The stats therefore only reach disk if something else happens to save later. Menu already has a SaveSoon flag for a deferred save. The tests wait on !Menu.SaveSoon && !ProfileData.isbussy, which suggests the update loop clears it once the save is done. So I'll set SaveSoon = true in each handler instead of calling a save directly. That keeps the write out of input handling, and a drag on the volume bar just sets the flag again each frame instead of writing every frame. The same flag is set for promo-code redemption and for naming the profile.

The third video branch sits inside a condition with an else, so the flag must go only in the branch that actually sets mode 2. A test should tap a volume bar and each video mode, wait for the save, then reload with Menu.Load. It should check that AudioVolume, EffectVolume and VideoMode come back with the chosen values.